A PriceArchiveBO built from an existing UFDataSet or PriceArchive cannot save, delete or run the overlap check, because it has no persister. Objects made through these constructors should support saving, deleting and overlap checking like any other instance of the class.

Right now the two constructors that take an existing data object, one taking a UFDataSet and one taking a PriceArchive, only call the base with login and assign _data. Neither sets _persist. The comment in the UFDataSet constructor already admits that Save, Delete and the overlap check fail on an object built this way, probably because they dereference _persist. Other constructors probably create a PriceArchivePersist. I need to check that before relying on it.

The simplest fix is to create the persister in these two constructors too, using new PriceArchivePersist(this.login). Making _persist lazy inside each method is the other option, but it would touch several call sites. I also rewrite the stale comment. Note that _data can still be null in the UFDataSet constructor when the cast with "as" fails, and I leave that behaviour alone. A test should build the object through each of these constructors and confirm that Save, Delete and the overlap check run without a null-reference failure.